The editor window should still open and work when the language file is missing. Today only a "Languagefile not found!" message appears, and the message table keeps null entries. Any code that reads those entries may fail. Each entry should behave like a missing line does: an empty string, with the labels keeping their designer text. Switching the drawing colour also creates a new pen each time and never frees the old one, so graphics handles keep piling up. This needs to stop.

When the language file is absent, LoadLanguages shows its message box and leaves langMsg with 98 null entries. The comment presents that as acceptable. Elsewhere a missing line yields an empty string, and callers that concatenate, compare or measure these entries probably assume a string, so a null can throw while the form opens. I will fill all 98 slots with "" in that branch before showing the message. That matches the missing-line behaviour without touching the labels, which keep their designer text. A test should hide res_de.txt, start the editor, check that it opens and that entry 18 is "", and restore the file in a finally block.

The colour switch on index % 6 assigns a new Pen for each of the six colours and drops the old one without disposing it. I want to set currentPen.Color on the existing pen rather than dispose and replace it. That keeps the width and any other settings the pen already has. It only works if currentPen is created once, beforehand, as our own Pen and not a shared system pen, whose Color cannot be changed. That initialisation still needs a look. The other controls get the same treatment for their throwaway brushes, pens and fonts.